When the function program edit layout opens an element's flat window, that window only draws fields that already hold data. A new element therefore shows no fields, and they are never saved. Every field of the edited element should be drawn, whether it has data or not.

Today FunctionProgramElementFlatWindow's constructor just hands its arguments to FlatFlagWindow and does nothing else. The base constructor is gaining the shared setup: the project from args[1], a fresh FlatFlagWindowProperties object, and the vertical scroll bar. Its comment says subclasses change whatever differs from the default drawing properties. The element window differs in one way: it has to draw every field, not only the ones with data. A new element's fields are saved as soon as they are drawn, so drawing only filled fields leaves a new element empty.

So I set oProperties.lDrawOnlyData to false in the subclass constructor, after base(args) has run. I could add a base-constructor parameter instead, but that would split from the pattern the sibling windows use, where the subclass sets its own state after base. FunctionProgramWindow does this for its top window and flag caches. A test should build the element window as _SetEditLayout does and check that lDrawOnlyData is false. It should also check that a new element's empty fields get drawn and saved.